The customer listing and customer detail calls return data for whatever company ID is passed in. They do not confirm that the current user belongs to that company. Both should refuse a company the user is not associated with. Separately, one method records failures only in ErrorStatus and then carries on. That failure should reach the caller so problems are not silently ignored.

GetCustomerListing and GetCustomerDetail pass companyId straight to CallVfpMethod with no check on the caller. Other SisPremiseCallable methods probably already call ValidateCompanyUser(companyId) first; I still need to confirm that it exists in this class and that it signals a mismatch by throwing. Calling it at the top of both methods matches the pattern I expect elsewhere. It is better than adding a check inside the VFP side, because the rejection happens before any data is fetched.

The catch block near the top stores ex.Message in ErrorStatus and returns normally, so whoever calls that method cannot tell it failed. I'll keep setting ErrorStatus, since something may read it, and add a bare throw so the original exception and stack trace propagate. Callers that relied on it never throwing need a look.

Tests should cover four cases. A user outside the company gets an exception from both customer methods. A user inside the company gets results as before. A failure in that method now surfaces as an exception. ErrorStatus is still populated.